Every data-access method in clsDALPayCarBenefitInKind opens a SqlConnection and closes it only at the end of the success path. When a command throws (an SQL error, a failed cast of the scalar result, or anything else), control jumps to the catch blocks and the connection is never closed. It stays open until the garbage collector finalizes it. Under load, or when errors repeat, this can drain the connection pool. Each method should release its connection on every exit path, success or failure, and its return values and error handling should stay as they are today.

Right now each method in clsDALPayCarBenefitInKind follows the same pattern. It gets a connection string through clsConnection.GetConnectionString, builds a SqlConnection and a SqlCommand, runs the command, and calls cnn.Close() as the last statement in the try block. An existing comment already admits that Close is reached only on success and that, when an exception is thrown, the connection is left for the garbage collector. The insert path is worse. Another comment notes that casting cmd.ExecuteScalar() to int throws InvalidCastException if the procedure returns a decimal, as SCOPE_IDENTITY does, or null, and that the general catch then runs with the connection still open.

The cause is plain: cleanup lives on the normal path and nowhere else. Every exception escapes past Close into the catch handlers, which don't know about cnn because it is declared inside the try. Pooled connections that are left open stay checked out until finalization, so a burst of failures can use up the pool.

The code suggests two fixes. One is a finally block that closes cnn. That would mean hoisting the declaration out of the try in each of the eight or so methods, initialising it to null and null-checking it. The other is to wrap the connection in a using statement right where it is created. I prefer using. It keeps the declaration where it is, guarantees Dispose (which closes the connection) on every exit, and needs only an opening brace after the constructor and a closing brace after the existing Close call. I'll leave the explicit cnn.Close() calls in place. Calling Close and then Dispose is harmless, and leaving them keeps the edit small. I won't re-indent the bodies, so the change stays reviewable. I'll also update the two comments so they describe the new behaviour: the using block closes the connection, and the InvalidCastException on the insert path reaches the general catch only after the connection has been closed.

Some edge cases. Two of the methods create the connection inside an inner block nested in the outer try. There the using has to close before that inner block's closing brace, or the scopes won't line up. The SqlCommand objects and any readers created in these methods are also disposable and are not wrapped. That's a separate cleanup, probably worth a look, but this change targets the connection. The InvalidCastException from the insert cast is still raised. I'm only making sure it no longer strands the connection. Fixing the cast would change behaviour and belongs in its own change.

Nothing outside this class needs to change. The method signatures, the ref/out parameters such as rintPKRowJustInserted, and the catch blocks all stay as they are. The only difference is when the connection is released. I should still check whether clsConnection or other DAL classes repeat the same pattern. That looks likely, but it would be separate work.

For tests, the key case is a method whose command fails. Examples are a stored procedure that raises an error, or the insert path returning a non-int scalar. After the call, the connection should be closed or back in the pool. One way to check is to call the failing method more times than the pool's maximum size and confirm that later calls don't time out waiting for a connection. A success-path test should confirm that the returned data, the success flag and the inserted key are unchanged.